The WorldGen.Hooks delegates (orig_Initialize, hook_Initialize, orig_WorldLoaded, hook_WorldLoaded) write EditorBrowsable attributes as `System.ComponentModel...`. Every other hook delegate uses the `global::`-qualified form. Inside namespace On.Terraria, a `System` name that is visible in scope could take over the binding and break the build. These should resolve exactly like the rest of the hook surface.

The four delegates under WorldGen.Hooks carry `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. This is an unqualified lookup that starts inside namespace On.Terraria. If a `System` type or namespace becomes visible along that lookup path, the attribute and the enum argument bind to it instead of the BCL. Every other hook file already writes `global::System.ComponentModel...`. So this file is just the odd one out, and the cheapest fix is to match that convention rather than add a using alias or rename anything. I'll qualify both the attribute type and the `EditorBrowsableState.Never` argument.

The delegate signatures stay as they are: orig_Initialize and orig_WorldLoaded take no parameters, and the hooks take only `orig`. The doc comment also stays. Other hook files are changing at the same time, so I should check this one for any further unqualified `System.` uses. A compile check is enough to confirm it, ideally with a conflicting `System` name in scope.